Collapsible section headers misbehave in two ways. First, while a section is still loading and restoring its remembered state, that default state gets written back to storage, so a header's default can overwrite what the user chose earlier. Second, pressing Left or Right inside a section's content, for example in a text box, collapses or expands the whole section. State should be saved only for real user changes after load, and arrow keys should toggle only when focus is on the header itself.

Right now the routine that applies the expanded or collapsed visual state saves it through SectionExpandState.SetExpanded whenever `remember` is true. If IsExpanded is set before load, for instance from XAML, or changes during the restore itself, the property callback saves that value. That can overwrite the stored choice with a default. The class already keeps a `_motionReady` flag, which probably turns true once load finishes. So I gate the save on `remember && _motionReady`. That avoids threading another parameter through the callback and keeps a single meaning for "after load". The restore path still applies the visual state directly when nothing changed. I also update its comment, because the callback no longer saves during load. I still need to confirm where `_motionReady` is set so that real toggles after load are persisted.

OnKeyDown runs for key events that bubble up from any child, so arrows pressed in content controls toggle the section. I check `e.OriginalSource` against `_headerButton` and `_toggle`. Any other source falls through to the base handler and stays unhandled, so editors keep working. Tests should check three things: a restore during load leaves the stored value alone, a toggle after load saves it, and Left or Right from a child control neither changes IsExpanded nor marks the event handled.